The data model classes are being reorganized into new resource namespaces, and this service file still imports several old model namespaces (customer, payment profile, product item/service and the API data namespace). It should build cleanly against the reorganized models without stale imports.

Right now this services file imports ten namespaces from the data layer: Merchant, Messages, Product and Movements, plus Data.API, Customer, ProductItem, ProductService, PaymentProfile and ProductServiceProduct. The model layer is being restructured. Customer types now sit in a Customers namespace as ClientResource, and payment profiles in a plural PaymentProfiles namespace. Once the old namespaces stop existing, a using directive that points at one of them breaks the build. The file's body probably only needs the Merchant, Messages, Product and Movements types, so those stale imports are dead weight as well.

I will remove the six outdated directives and not repoint them at the new namespaces. Adding imports the file does not use would just bring the same clutter back. Before I do that, I still need to confirm that nothing in the class body refers to a type from those namespaces. Other service files probably need the same cleanup. The check that matters is that the project compiles and that the remaining service calls behave the same.